When upgrading property definitions, an upgrade that throws is only logged, and the command carries on. It then deletes the migrated property definitions even though some upgrades failed, which can lose data. A thrown upgrade should stop the command with an error and exit code 1, the same as an upgrade that returns false, so nothing is deleted.

Today the loop calls Upgrade.UpgradePropertyDefinition for each definition inside a try. When the call throws, the catch block writes the exception message to the console and the loop moves on with success still false. When the call returns false, the command returns 1 at once. The comments say this outright. Exceptions are only logged, so the later step that prints DeletePropertyDefinitionsCommand_Log_Start and calls Upgrade.DeleteMigratedPropertyDefinitions still runs after a failed upgrade. That means cleanup can remove definitions whose upgrade never finished.

The fix is to end the catch block the same way the false result is handled. It writes ConfigStrings.UpgradePropertyDefinitionsCommand_Log_Error with propertyDefinition.Item1 and Item2, after the existing message output, and then returns 1. I return from inside the catch rather than setting a flag and continuing. A flag would still let the remaining definitions upgrade and would need extra checks before the delete. Failing fast gives one rule for both failure kinds. I also update both comments so they match the new behaviour.

A test should make UpgradePropertyDefinition throw for one definition and check three things: the command returns 1, the error line is printed, and DeleteMigratedPropertyDefinitions is never called. A second test should check that the delete still runs when every upgrade succeeds.